The position accessors on ModuleRect are named inconsistently across encoders and writers. This file uses lower-case Getx/Setx/Gety/Sety, others use GetLeft/SetTop or the unclear dfw/dfx/dfy/dfz. We want one clear X/Y naming that every caller uses, so layout-offset code reads the same everywhere.

In DataBarEncoder, two loops shift module rectangles. One moves the component encoder's bounds horizontally by num2. The other moves boundsCollector's items horizontally by num and vertically by num3 + GetCode2DModuleWidth(), so the linear row sits below the 2D part with one module left for the separator. Both use Getx/Setx, and the second also uses Gety/Sety. Other callers reach the same fields through GetLeft/SetTop or through dfw/dfx/dfy/dfz, and the dfx/dfz pair in particular is hard to read. Since the rest of the codebase is being moved to GetX/SetX/GetY/SetY, this file has to follow, or it stops compiling once the old names are gone.

This is a rename only. The arithmetic, the copy-then-write-back pattern for the ModuleRect value, and the AddRange into GetBounds() all stay the same. The copy-then-write-back is needed because ModuleRect is probably a struct. ModuleRect itself, and any callers not covered here, still need a look. A test should check that DataBarEncoder's composite output has the same rectangle coordinates before and after the rename.